Rows in TESCADCOM (acquisition concept by autonomous region) disappear from the request results when their province code has no matching entry in INTPROVIN. The province is optional for these records, so dropping them hides valid data from users. Records should still appear when the province is missing or unmatched. Records that lack a matching acquisition concept or region should still be excluded.

The constructor of EntConceptoAdquisicionComunidadAutonomaRequest builds three relations from TESCADCOM, and all three are RelationType.INNER: to the acquisition concept, to the region (intcomaut), and to INTPROVIN on CDCCODPRV = PROCODIGO. The existing comment admits that CodigoProvincia is not marked as required, yet the join is INNER. So any row with an empty or unknown province code is silently filtered out. That is the bug: an optional column is being used as a mandatory filter.

The fix is to make only the province relation a LEFT join and leave the concept and region joins INNER. Those two are the parts of the record that define it, so excluding rows without them is still correct. I could instead drop the province relation entirely. But province columns are probably read from INTPROVIN in the select or mapping, so keeping the join as LEFT preserves that data when it exists. With a LEFT join, unmatched rows will carry nulls for the INTPROVIN columns. Whatever maps those columns into the entity probably needs a check that it tolerates nulls. The summary and inline comment must be updated so they no longer describe three INNER joins. A test should insert a TESCADCOM row whose CDCCODPRV has no INTPROVIN match and confirm the row is returned with empty province fields. A second case should confirm that a row with no matching concept or region is still excluded.